The chip-shape measurement in the detection routine stores its first edge angle in the wrong variable, which probably overwrites an angle that later steps rely on. Defect counts, areas and detect codes may then be wrong. The angle should land where the later steps expect it.

The GetChipShapeParam call writes its first angle output into hv_Angle. Its sibling outputs follow a numbered scheme: hv_Angle2 and hv_Angle3 come alongside hv_Row1..hv_Row4 and hv_Extra1..hv_Extra4. hv_Angle looks like a name used elsewhere in the procedure, probably for another rotation or orientation result. Reusing it here likely clobbers that value, and the first chip angle never reaches whatever reads hv_Angle1. The smallest fix is to pass hv_Angle1 as that out argument. Renaming the other uses instead would touch more code and risk breaking whatever truly needs hv_Angle.

I still need to confirm that hv_Angle1 is declared and disposed like the other HTuples. I also need to check every later read of hv_Angle and hv_Angle1 to be sure each now gets the intended value. The console harness that prints TNum, TArea, TDetectCode, the per-type defect areas and the crop size is the natural check. A test should run it on the reference cell image and pin those outputs, so that a later variable mix-up shows as a change in counts or codes.